In CrowMemberOnlineInfinityList, and in several other infinity-list classes and FloatButton, the first parameter of StartMoveToPos is named vec1. The name says nothing about what the value means, so callers and readers have to guess. The parameter should be named for what it is, the tween's starting position, the same way in every class.

Today StartMoveToPos stops any running m_Coroutine and then starts TweenMoveToPos with vec1, v2Pos and delay. The name vec1 tells nothing about the value's role, which is the start point of the glide, and the XML doc comment carries the same meaningless name. I'll rename it to startPos in the signature, the param tag and the forwarded call. Behaviour stays exactly the same.

In C# a parameter rename can break callers that pass named arguments (vec1:), so I still need to search for any of those. The same vec1 pattern appears in ChatGameInfinityList, DetailInfinityList, AddrBookInfinityList, CrowMemberInfinityList, EarningsInfinityList, CheckMbInfinityList, MianSiBanlanceDetailInfinityList, ChatMemberInfinityList, FloatButton and RedPacketRobInfinityList. I'll rename it in all of them so the lists stay consistent. That includes the locals vec1 and vec2 in FloatButton, which become startPos and endPos. No new test is needed, because compiling the project is enough to confirm nothing references the old name.